In the PDF417 barcode generation method, the local variable that holds the freshly drawn image is named `temp`. It is the bitmap that gets returned in the usual case, not a throwaway, so the name misleads readers. Rename it to say what it holds, without changing behaviour.

The method builds a `BarcodeSymbol`, sets `pdf417.Text`, and draws the image with `CreateDrawingImage` in black on white. If the height is above `BARCODE_MAX_HEIGHT`, it disposes that image inside a `using` block and returns a scaled copy from `ScaleImage`, passing the max height and the original width. Otherwise it returns the drawn image itself. Calling that variable `temp` suggests it is always thrown away, which is only true on the scaling branch. I'll rename it to `bitmap`, since that is what it is and it reads naturally in both branches.

This is a pure rename inside one method. The height comparison, the `using` disposal and the arguments to `ScaleImage` stay exactly as they are, and no callers are affected. There is nothing new to test. The existing behaviour is worth keeping covered: an image returned unscaled when its height is at or below the limit, and a scaled image when it is above.